Level achievements on Android never unlock correctly. When the player passes a level threshold, the achievement call reports the player's max level as the progress value, not a completed amount, so the achievement stays partly done. Each level achievement whose threshold has been passed should be reported as fully complete, so players actually receive the achievements they earned.

Right now the achievement check in SocialAndroid tests cjmaxLevel against thresholds of 5, 10, 20, 30 and 50. For each one passed, it calls DoAchievementUnlock with the matching ID and cjmaxLevel as the progress value. That argument is probably treated as a percentage of completion. So a player just over 5 reports something like 6, and the achievement never reads as finished. The condition already decides that the player has earned it. The value should say "done," which means 100, not the raw level number. I'll pass 100 at all five call sites. I'll leave the thresholds and the closing DoAchievementUI call alone.

A test should set a known star total and check exact output. With three stars on each of the first two maps, the leaderboard shows "Player 6". The achievements output should list YOUR_ACHIEVEMENT_ID_LEVEL_1 with 100, and LEVEL_2 should not appear at all. That pins both the reported value and which of the first two thresholds are passed. I should still look at how the test harness prints unlocks, to be sure the format lines up.